The grid in this centralino (amplifier/switchboard) archive editor shows empty or wrong cells for most of its columns. The grid columns still point at the old lowercase database column names, such as banda, guadagno_vhf, max_uscita_vhf and lunghezza_pacchetto. The rows bound to the grid now expose differently named properties, so those columns find nothing to display or edit. The UHF gain column even points at the VHF field. Every column should bind to the matching property of the row object, so users can see and edit band, gains, outputs, noise, power, dimensions, tariff code, power supply, selection and type.

This designer file declares the GridView columns for the centralino grid. Each column has a FieldName, and DevExpress uses that name to look up the value in the bound row. Today those names are the raw snake_case database names: banda, guadagno_vhf, selezionato, serie_campionati, descrizione_estesa, tipo, programmable, ingressi, max_uscita_vhf/uhf, rumore_vhf/uhf, tensione, corrente, codice_tariffario_ce, the three *_pacchetto dimensions and cod_alimentatore_link. The data source now appears to be typed row objects with PascalCase properties instead of a DataTable. So the grid probably resolves none of these names and leaves the cells blank and read-only in practice. The same realignment is going on in the sibling GridExt controls. There, taglio_4 becomes Codice, IsSelected becomes Selezionato, Tipo becomes TipoIx, and CodTariffa becomes CodiceTariffa.

There is also a plain bug. gcGuadagnoUHF uses "guadagno_vhf", the same field as gcGuadagnoVHF, so the UHF column could only ever have mirrored VHF. Renaming the fields fixes that for free, because the two columns get MaxVHF and MaxUHF.

Several columns have repository editors that expect a specific value type. colTipo uses cmbTipi, colProgrammabile uses repProgrammabile and gcBanda uses repBanda. For these I bind to the index or integer projections TipoIx, IsProgrammabileIdx and BandaInt rather than to the raw enum or bool. That way the combo and lookup editors get the integer index they are configured for. This mirrors the TipoIx and TipoLNBIx choices in the other grids. colIngressi binds to IngressiTxt because the column is a plain text cell, so I want a display string rather than whatever structured value Ingressi might be. The numeric columns keep their spin editors seN0 and seN1, so the properties they bind to should be numeric. I still need to check each property's type against its editor.

The alternative the code suggests is to keep the snake_case names and have the row type expose matching members, or to stay on a DataTable. That would spread database naming into the domain model and diverge from the neighbouring controls, which are all moving to property names. Editing FieldName only in the designer keeps captions, widths, visibility, fixed positions and tooltips exactly as they are. Captions such as "serie_campionati" and "cod_alimentatore_link" look like translation keys, so I leave them alone.

Edge cases matter. FieldName matching in DevExpress is by exact property name, so casing matters; "selezionato" to "Selezionato" is a real fix, not cosmetic. Any saved layouts, filters, sort settings or code elsewhere that references columns by FieldName, for example GetRowCellValue calls or CustomColumnDisplayText handlers keyed on "tipo", will now miss. I need to search the control's code-behind and any persisted layout for the old strings. Unbound columns or summary items that reference old names need the same treatment. I also have to confirm that every new name, including Alimentatore, CodiceTariffa and TensioneAlimentazione, actually exists on the row class. A typo would silently produce an empty column rather than a compile error.

A test should bind a sample row list to the control and assert two things: every visible column resolves to a non-null value, and GuadagnoUHF shows MaxUHF distinct from MaxVHF. It should also check that editing through cmbTipi and the Selezionato checkbox writes back to the row. A reflection check could compare each column's FieldName against the row type's public properties, to catch future drift.